In UnitTapPanelScript, `isPanelActive` names its parameter and locals `flag`, `flag2`, `flag3` and `flag4`. A reader cannot tell which flag controls the bouquet, the comment or the action button. Give these meaningful names so the visibility logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today `isPanelActive` calls `gameObject.SetActive` with the incoming `flag`. For each of `BouquetObj`, `CommentObj` and `ActionButton` it reads the child's current `activeSelf`, treating a missing reference as false. If the panel is being hidden, it forces that value to false. It then passes the value to `BouquetActive`, `CommentActive` or `ActionButtonActive`, and finally calls `positionRefresh`. The only problem is the numbered names, which say nothing about what each boolean means. I'll rename the parameter to `isActive` and the locals to `showBouquet`, `showComment` and `showActionButton`.

I could fold the three near-identical blocks into a helper, or write each one as a single expression like `isActive && obj.activeSelf`. I'll keep the existing structure instead so this stays a pure rename with no risk of changing the evaluation order of the SetActive calls. One thing to preserve: `gameObject.SetActive` still runs before the children's `activeSelf` is read.

Renaming a parameter does not affect positional callers in C#. Any named-argument calls using `flag:` would break, so I still need to search for those. A quick check should confirm that showing and hiding the panel toggles the bouquet, comment and action button exactly as before.